The bar count on a saved bar visualization never survives a reload. It always comes back as 10, whatever the user chose. A stored count should load as saved, and a stored zero or a missing value should still give 10.

Right now the deserialization constructor checks for the key "BarsQt" with info.ContainsName, but it reads the value with info.GetInt32("barsQt"). The comment above it says the value is read and written as "barsQt". So the presence check looks for a name that is probably never written, it fails, and BarsQt falls to the default of 10 every time. The other fields check and read the same key, so only this one is affected. The fix is to check "barsQt", the name the value is actually stored under.

I could also look up both spellings, but nothing points to data ever being saved as "BarsQt", so matching the check to the read key is enough. The zero-to-10 fallback and the default when the key is absent stay as they are. I still need to check the matching GetObjectData writes "barsQt". A test should round-trip a non-default bar count such as 25 and confirm it comes back. It should also confirm that a stored zero and a missing key both yield 10.